The bag template's data-bound view handlers no longer match the handler shape the view-binding layer expects. Every `RespondData` callback in the bag template (day label, item icon, item count, grey background and the "Signed" mark) declares its argument as `ref TCG.ViewHandlerArgs<T>`, while other templates such as the product detail view pass it by value. The bag template should use the same by-value handler form, so the project builds as one consistent binding API and the bag entries keep updating when `nId`, `ItemId1`, `ItemNum1`, `CanRetrive` or `HasRetrive` change.

In the bag template, each call to `RespondData<T>` takes a path, the `_curBaginfo` data object, a field name and a lambda. The lambda's parameter is written as `ref TCG.ViewHandlerArgs<UILabel>` or `ref TCG.ViewHandlerArgs<UISprite>`. Inside, the handlers only read `args.target` and `args.updateData.Value` and then change properties on the target widget: its text, its `Gray` flag, or the active state of child objects. None of them assigns to `args` or to any of its fields.

C# requires a lambda's parameter modifiers to match the delegate exactly. A `ref` lambda cannot convert to a delegate that takes its argument by value, and the reverse fails too. The product detail template already passes `TCG.ViewHandlerArgs<UILabel> args` by value to its `RespondData_*` helpers, so the binding delegate probably takes its argument by value now. That leaves the bag template as the mismatch, and it probably stops the build. Before editing I still need to check the delegate declaration in the TCG binding code and confirm that it has no `ref`.

The fix that matches the rest of the code is to remove `ref` from the six lambdas in `TemplateBag`: the two `BottomDay` labels, `Item/Icon`, `Item/Num`, `Item/Bg` and `Signed`. The bodies stay as they are. I could instead give the delegate a `ref` overload or make it accept both forms, but that would split the API for no gain, because no handler writes back through `args`. Following the form the other templates use keeps a single signature.

If `ViewHandlerArgs` is a struct, passing it by value hands each handler a copy. That only matters if a handler reassigns `args.target` or `args.updateData` and expects the caller to see the change. None of these handlers does that. The widgets they change are reference objects, so changes to the label text, `Gray`, and `SetActive` still take effect. I should search the rest of the project for other `ref TCG.ViewHandlerArgs` lambdas, since other templates probably need the same edit. The product detail template also drops `UnityEngine.UILabel` in favour of plain `UILabel`, matching how the new binding interfaces name NGUI types. I should keep the bag template's plain `UILabel` and `UISprite` in that style.

A test should first confirm that the project compiles. Then it should change the bound fields on a bag entry and check the results. Changing `nId` should reformat the day label with message 1051. Changing `ItemNum1` should set the count to "x" followed by the integer. Changing `CanRetrive` should toggle `Gray` on the background. Changing `HasRetrive` should show or hide "Signed". These checks show the handlers still fire and still update the widgets after the signature change.